In the Chapter 2, Scene 3-1 trait choice, the option the player did not pick can still respond to clicks after they pick Warrior. A stray click on the faded-out Pacifist should do nothing: the Warrior trait must stand and the scene must still move on.

Today the test scripts a clean path: click Warrior, then two taps to move the scene on, ending with WARRIOR:1, PACIFIST:0 and the scene's SaveID in STAGE_TWO. It never checks what happens when the player clicks the other option after choosing. Probably the Pacifist button stays live while it fades out. A click on it could then be taken as a second choice or swallowed as the tap that moves the scene on. I want the unchosen option to ignore input once a choice is made. The scene's own flow, with the camera moving on, should carry on regardless.

The fix belongs in the scene or choice-button code, which I still need to look at. In the test I replace the first tap after Warrior with a longer wait and a deliberate click on Pacifist, then wait and tap once. The assertions stay the same. So the test pins down three things: the stray click does not give Pacifist a point, it does not replace Warrior, and it does not stop the scene from advancing and saving.